GetFormField cannot return a form field whose value contains an '='. Such entries are silently skipped, so a lookup for that field name finds nothing or falls through to a later entry. Values with '=' in them, such as encoded tokens, should come back intact.

Today GetFormField splits each entry of formfields on every '=' and accepts it only when exactly two parts come back. An entry like "token=abc==" splits into more than two parts and is skipped, so its field is never matched. The comment even documents this as intended, but it is wrong for real data: base64 padding and nested query strings commonly contain '='. Splitting only at the first '=' is the natural fix, and Split with a count of 2 does that without reworking the loop. I am keeping the existing pair.Length == 2 check.

After the change, an entry with no '=' still yields one part and is still skipped. "a=" yields an empty value, and "=x" yields an empty name. The rules that the first matching entry wins and that names compare case-sensitively stay as they are. The comment needs updating to match the new behaviour. A test should pin down three things: a value with one or more '=' comes back whole, an entry with no '=' is still ignored, and the first match still wins.